This popup page has small cleanup problems. The platform check compares Device.RuntimePlatform against a hand-typed "iOS" string, and the two animation hooks each assign IsAnimationEnabled to a local that is never read. This fits a wider tidy-up that removes dead locals and magic strings across the app. Behaviour must stay exactly the same.

The constructor decides whether to set IsHowItWorksVisible from isAuthorization. It does this by comparing Device.RuntimePlatform to a hand-typed "iOS", so on iOS the link stays hidden even for sign-in popups. A typo or casing slip in that literal would quietly break the check. Xamarin.Forms exposes Device.iOS for this comparison, so I'll use it. The behaviour stays identical, and it matches the Device.Android switch being made elsewhere. OnAppearingAnimationEndAsync and OnDisappearingAnimationBeginAsync both do nothing but store IsAnimationEnabled in an unused variable, which only adds clutter. I'll leave both overrides in place with empty bodies rather than delete them, because the base class may expect them.

Two cautions. The overrides stay async with no await, so that warning probably remains. Reading the property should have no side effects, but that still needs a look. A test should pin down that IsHowItWorksVisible follows isAuthorization on non-iOS platforms and is never set from it on iOS.